Some comments in the continuity view's knowledge-draft and choice-record code begin with internal tracking codes such as "P73:", "P294:", "P111:" and "P97/P111:". Outside the team these codes mean nothing and they make the explanations harder to read. The comments should state their rationale plainly, without the codes. A small static helper there also has cryptic names: the method is called `Entity` and its parameters are one letter each. It should get a descriptive name and readable parameter names. Nothing the user sees should change: labels, truncation and combo contents stay exactly as they are.

Inside `ContinuityView`, several explanatory comments start with prefixes like "P73:" and "P294:" on `KnowledgeDraft`, "P111:" above `RefreshPresentation`, and "P97/P111:" above `SourceChoice`. The text after each prefix already says what matters. A draft suggestion is not a fact. Several Known entries must survive alongside the correction and supersession fields. DynamicResource does not retranslate C# ComboBox items. Title is the stable key for the built-in sentinels. The prefixes only point at some outside tracking that a reader cannot follow, so I am dropping them and leaving the sentences as they are. Deleting whole comments would lose the rationale, and that would be worse.

The static helper `Entity(LocalKnowledgeEntity e, IReadOnlyList<LocalKnowledgeClaim> c)` builds the display label for an identity choice. It finds the first claim whose `EntityId` matches, takes the first evidence quote, and returns the name with that quote, cut to 80 characters plus an ellipsis when it is longer than 80. With no quote, or an empty one, it returns the bare name. The method name clashes in meaning with the entity type, and `e`, `c` and `q` hide what the values are. I am renaming it to `EntityLabel` and its locals to `entity`, `claims` and `quote`. The body stays identical: the same `FirstOrDefault` chain, the `{ Length: > 0 }` check, the `quote[..80] + "…"` slice, and the "·" separator with curly quotes. A broader rewrite, such as pulling the truncation into a shared helper, would mix refactoring with cleanup, so I am not doing one.

The only caller I know of is the identity combo builder. It maps entities, filtered to `Kind == "character"` when `characters` is set, into `IdentityChoice(e.Id, ...)`. That call needs to use the new name. The method is private and static inside the nested class, so nothing outside should reference it. Still, I should search the project for any other call to `Entity(` before building. Any other local variable called `entity` in the same scope would also need a look, though the lambda there uses `e`, so it does not shadow anything.

Behaviour should not change, so existing tests are the check. If I add one, it should pin the label format. A quote longer than 80 characters is cut at 80 and gets "…". A quote of exactly 80 characters is left whole. An entity with no claims, or with an empty quote, shows just its name.